Two entity base classes each carry their own copy of the same logic for calling the SecureWS web service: open a connection, make the call, dispose it, convert the reply. The copies can drift apart. Both bases should share one implementation and keep their current behaviour.

Today one base class has a private static `call` helper that creates a `SecureWS` in a using block, runs the supplied `Func<SecureWS, EVDEVANSoap.CMDWSXResponse>`, and returns `response.ConvertResponse()`. The other base class writes that same sequence out inline three times, in `load`, `saveEntity` and `deleteEntity`. So the logic exists in four places. I'll move it into `PezzoUtils`, which already holds the response conversion, as an internal static `CallService` with the same signature. That needs a `using MellaNo.KMSWS` there for `SecureWS`. I'm keeping it `internal` because only these bases need it, and the return type is fully qualified because the `CMDWSXResponse` name exists in both namespaces.

Both bases then pass method groups (`loadFunc`, `saveEntity`, `deleteEntity`) to the helper, and the private `call` goes away. The `saveEntity` and `deleteEntity` overloads that take a `SecureWS` should resolve to the right delegate type, but I'll confirm they compile without ambiguity. The order stays the same: the connection is disposed before the conversion runs, and the using block still disposes the connection if the call throws.

A test should check that save, delete and load on both bases still return the converted ErrorDescription and Result from the service reply.